In the check-reading helpers, the local names do not say what the locals hold. The RAD API handle is called `api2`, and the string that `COMErrorCodeClass.ParseHResult` fills with the error text is called `empty` in both `GetCheckEntries` and `IsItemFoundOnCheck`. A variable named `empty` that ends up holding the logged error message misleads anyone reading the logging code. The names should state what the values are, and behaviour must not change.

Right now `GetCheckEntries` fetches an `IARadApi7` from `ComObjectFactory.GetRadApi()` into `api2`. If the handle is non-null it calls `GetCheckEntries(checkId)`. On a `COMException` it passes a string initialised to `string.Empty`, named `empty`, to `ParseHResult` by ref and logs "GetCheckEntries Error -> " plus that string. `IsItemFoundOnCheck` declares the same `empty` local at the top of the method and uses it the same way in its `catch (Exception ex)` block. The name only describes the initial value. After `ParseHResult` runs, the string holds the parsed error text, so a reader of the log line sees what looks like the concatenation of an empty value. The "2" in `api2` is unclear and carries no meaning.

I am renaming `api2` to `radApi` and `empty` to `errMsg`. The other option would be to inline the declaration or restructure the error handling. That would touch behaviour and is out of scope here. It is enough that the names match the values, and a pure rename keeps the ref semantics, the log strings and the return values exactly as they are. The companion file gets the same treatment: the generic `obj` from `Activator.GetObject` becomes `objMfeCodeHandler`, which matches its neighbour `objAtgMsgHandler`. Every use has to be updated consistently in the same method. In `IsItemFoundOnCheck` the local is declared outside the try, so the catch block's reference must follow. No new tests are needed beyond confirming that the build succeeds and the logged messages keep the same prefixes.